The WMTS GetCapabilities request for a vector tile name ending in ".mut" should return that tileset's prepared capabilities document when one exists. It should still answer nothing when the document is missing. The tests only cover the missing case today, so nothing pins down that an existing document is actually served, with its content intact.

The current test asks for capabilities of the "urban" layer and checks its identifier and the first tile matrix's TopLeftCorner. It then confirms that "none.mut" comes back empty. That covers the negative path for vector tiles only. If the server stopped reading the prepared XML, or mangled it, no test would notice. I want the positive path covered in the same test, and I rename the test to say a tile matrix per level is given, or a vector tile document is, while a missing one answers nothing.

The server probably looks for "<name>.xml" in a "mut" directory two levels above the test directory, so the test builds that path from TestContext's TestDirectory. It creates the directory and writes vt.xml, then requests "vt.mut" and parses the reply to check that the Contents element reads "vt". The document carries a Chinese comment, but the test checks only the Contents text, so text-encoding damage to the comment in transit would go unnoticed, while a missing file would not. Cleanup sits in a finally block that deletes the whole directory recursively. That way a failed assertion leaves no stray file that could make a later run see a document that should be missing. It also means the directory must not already hold anything else the suite needs, which I should check.